The work-shift sync doesn't build against the current CentralApiSdk. The SDK has moved namespaces and renamed its SyncResultType values. Partial and OK no longer exist. The code needs to compile again and report the same outcomes it did before: a partial result when any id fails, and full success otherwise.

This code builds a work-shift sync result. When the failed list `ret` is non-empty, it sets `ResultType` to `SyncResultType.Partial`; otherwise it sets `OK`. It then fills `FailedList` and `SuccessedIds`. The SDK import still points at `CentralApiSdk.Api`. The other sync biz classes also use mismatched names for the same enum: `SuccessWithData`, `PartSuccess`, `FAILED`, `ResultOk`. The SDK now exposes a single set: `AllSuccessed`, `PartSuccessed`, `AllFailed`. So I map `Partial` to `PartSuccessed` and `OK` to `AllSuccessed`, and switch the using to the root `CentralApiSdk` namespace.

The rule stays the same. Any failed id still marks the batch partial, even if most ids succeed, and I update the comment to use the new name. I don't fold this into `AllFailed`, because successes are still recorded here. Callers that compare against the old values probably need the same rename, and that still needs a check. A test should confirm that one failed id gives `PartSuccessed` with the remaining ids in `SuccessedIds`, and that no failures give `AllSuccessed`.